The energy view reports the wrong wait time: with about nine minutes left until the next unit, it shows "1" instead of "10". Once the fill message has been shown while energy is full, it also stays on screen after energy drops below full. Both the main menu and the get-more-energy panel should show accurate minutes and the right message.

In UpdateEnergyStats, the minutes come from EnergyManager.RemainingSeconds / 600 + 1. That divides by ten minutes, not one, so the number is about ten times too small. MainMenu has the same formula written as 60 * 10. The divisor should be 60, keeping the +1 so a partial minute rounds up. The second problem is energyFillText. Its text is probably changed somewhere when energy is at 10, and nothing ever puts the original text back. A menu that has already shown it keeps the stale message.

I'll save energyFillText.text in Start, so whatever the scene author set is kept without hardcoding a string, and restore it on every update before deciding on the fill button. MainMenu needs the same saved message and the same fix. The test should spend one unit from full, return through pause to the kept menu, and open the energy view. It should then assert that energy is 9, the fill text is empty, RemainingSeconds is between 541 and 599, and energyTime reads "10".